The LandXml import no longer compiles against the domain model and units library we build with now. Many targets it writes to are missing on the result and parameter types. These include OffsetDistance, SideOffsetDistance and TargetHeight on the stakeout parameter, Position and RelativeDirection on the stakeout road result, and a long list on the road survey result. The height conversion helper it relies on is also gone. The project needs to build cleanly against today's types. The mappings for a domain that does have these members must not be thrown away, and everything the current types support must keep being imported.

Right now the reference-line, stakeout-road and road-survey import routines copy every attribute that the XML marks as Specified onto the domain objects. Almost all of them go through ToDistance, ToAngle or ToHeight with LinearUnit, HeightUnit or AngularUnit. Two of those calls use ToHeight: RfLnHghtVal for TargetHeight and RRCentreLineHeight for CenterlineHeight. The domain types we compile against lack many of the assigned members. The road survey result has no TerrainSlope, CenterlineDirection, PointType, Position, RoadWidth1/2, HeightRelativeToDtm or HeightRelativeToDesignLine, among others, and ToHeight no longer resolves. The neighbouring import files are being moved to UnitExtensions and to renamed members at the same time, so this file has to follow or the assembly won't build.

I could delete the unsupported assignments outright, but then the mapping knowledge for the richer domain is lost. Adding stub properties to the domain types would be worse, because it changes a model this importer doesn't own. The other import files already solve the same problem by putting each unsupported assignment under `#if OTHER_DOMAIN_VERSION`. I'll use the same symbol here so one define switches the whole importer. I'll guard only the assignment statements, not the surrounding `if (...Specified)` blocks or the conversions that compute a local. That keeps each block's structure intact and makes re-enabling trivial. Where a local like `distance` ends up unread, it's the result of a method call, so it shouldn't trigger an unused-constant warning.

For the two ToHeight calls I'll switch to ToDistance and keep the unit argument unchanged. TargetHeight still converts with HeightUnit, and CenterlineHeight still converts with LinearUnit, as the existing comments describe. The CenterlineHeight assignment stays live, so its target probably accepts a distance now. I still need to check that type. The TargetHeight one sits inside the guard, but its conversion still runs, so it must compile too.

Some behaviour quietly changes when the symbol is undefined. The comments say PointType is always overwritten. Under the guard they keep whatever the object had, and CreatePosition is never called from these routines. The DTM result and the reference-line result `ra` are still built and filled where their own setters survive, but they are no longer attached to roadSurveyResult. That is wasted work rather than a fault, and I'd rather leave it than restructure the blocks. The TerrainSlope reciprocal, including a possible divide by a zero ratio, is fully disabled in this build.

Other files need matching edits. The sibling importers are already being moved to UnitExtensions, to the RefLine-prefixed attribute names, to PointFlags and to the corrected enum and property spellings. Any helper that is only reached from guarded code, such as Str2RoadPointTypeConverter or the position helpers, may now be unused in this build. I need to check whether that produces warnings-as-errors.

A test should pin down what stays live. The vertical offset, DeltaEasting, CenterlineHeight with LinearUnit, the parsed CenterlineOffset, the chainage increment, the nearest vertical tangent point, the vertical offset reference feature and OffsetDirection must still be populated from a sample element. A second check should confirm that CenterlineHeight is converted with the linear unit and not the height unit, by using different units for each. A build with OTHER_DOMAIN_VERSION defined should also still compile if that domain is available.